The joystick GUI class is hard to read. Several locals have throwaway or meaningless names, such as `st`, `heuzi`, `xxx` and `ty`. One cast is redundant, and `RotateCamera` copies fields into temporaries for no reason. Anyone maintaining the input and camera code has to decode these names before they can reason about the control flow.

I want these names to describe what the values mean, and the needless noise removed, with no change to behaviour. Sibling input classes are getting the same naming cleanup, so the joystick code should match them.

In `OnSetUserManipulation3DModel`, the local `st` holds `!(userModeInput == UserModeInput.None)`. That is true when the user is in some 3D-model manipulation mode. The value decides whether the component disables itself, re-enables itself when leaving that mode, and what gets stored in `userManipulation3DMode`. Calling it `is3DModelMode` makes the three uses explain themselves. I'll keep the negated comparison exactly as it is. Rewriting it as `!=` would be equivalent, but this pass is only about names, and I want the logic untouched.

In the layout code, `heuzi` is the shared top y coordinate of `leftRowRotate` and `rightRowRotate`: the joystick centre's y minus half of `joystick.rowRotateHeight`. `rowRotateY` says that directly. In the drag handling, `xxx` is the horizontal offset of `joystickRect` from `joystickCenter`, scaled by `joystickHorizontalSpeed / 50` and passed to `RotateAroundX`. That is a turn amount, so `turnAngle` fits.

`RotateCamera` copies `position.x` and `position.y` into `turnLeftOrRight` and `ty`, then uses each once. I'll pass `position.x * joystickHorizontalSpeed` and `position.y * joystickVerticalSpeed` inline. The order of the calls stays the same, `RotateAroundX` first and `RotateAroundY` second, in case one depends on state the other changes.

The touch emulation casts `tpos - emulTouch.position` to `Vector2` before assigning it to `deltaPosition`. The cast only does anything if `tpos` is a `Vector3`. In that case the subtraction would yield a `Vector3`, and the implicit conversion to `Vector2` would still drop z. If `tpos` is a `Vector2`, the cast is a no-op. Either way I can drop it, but I need to check how `tpos` is declared. If the expression turns out to be ambiguous between operator overloads, the cast has to stay.

I'm not renaming fields, public members or method signatures here, because scene or serialized references and other scripts could depend on them. Only locals change. The sibling classes get a broader version of this cleanup, which also renames a couple of private fields and one method: `ts` becomes `touches`, `fI` becomes `touchLayerField`, `v2` becomes `mousePosition`, and a few others.

Nothing should change at runtime. A useful check is to exercise the joystick in both the mouse-emulated and real touch paths. Dragging right should turn the view by the same amount as before, the row-rotate buttons should sit at the same height, and entering and leaving 3D-model mode should still toggle `enabled` correctly. Beyond that, a clean compile and an unchanged camera response in a quick play session are what I'd want to confirm.